When the calibration maintenance type is not set in Parameters, the legacy web service still reports a tool's due dates wrongly. The inspection type's row gets taken for calibration, so an inspection due date shows up as the calibration due date. Each due date should stay with its own maintenance type, and a missing setting should simply leave that date empty. Separately, adding an employee whose number is already in use must fail in a way the caller can see, not quietly.

GetMaintenaceTypes selects ValueLong for both parameter names and then assigns by read order. The first row goes to calTypeId and the second to inspectTypeId. That works only when both rows exist and come back in that order. If the calibration row is missing, the single remaining row, which is inspection's, lands in calTypeId. GetTool then reports the inspection due date as CalibrationDueDate and leaves InspectionDueDate empty. The fix is to also select p.NAME and assign each row by comparing its name to MaintenanceTypeDueDateID, ignoring case. Adding an ORDER BY would not be enough, because with one row missing the order still cannot tell which type it is. I also make NULL due dates sort after real ones, so the first joined row carries the earliest actual date.

The test for the due dates saves a tool, here on box T21LA006, and gives it one ToolMaintenance row with MasterMaintenanceID 2 and a fixed due date. That id is probably the inspection type in the test data. The test then renames the calibration Parameters row to "Unset" so it cannot be matched. It asserts that CalibrationDueDate is null and InspectionDueDate equals the inserted date. The rename has to be undone in a finally block, because the fixture database is shared with the other tests.

In the existing employee test, I also want to check that AnonymousAddEmployees returns null when given an employee number that already exists. A failed add must be visible to the caller. How that method handles the duplicate still needs a look.